The class reference for TIWBaseHTMLControl and its singleton carry opaque short names, dz and bhe. Callers that pass it to TextToHTML or TextToJSStringLiteral, or that link a derived control's class parent to it, have to know those names, and nothing about them says what they are. Derived metaclasses such as MetaTIWCustomControl already follow a descriptive Meta-plus-type-name form with an Instance field. The HTML control's class reference should read the same way.

Today TIWBaseHTMLControl.dz is the metaclass. It derives from TIWBaseControl.ea, its constructor records TIWBaseHTMLControl's type handle and sets FClassParent to ea.bhf, and its static constructor fills bhe before forcing TIWBaseHTMLControl's own static constructor. MetaTIWCustomControl and MetaTIWCustomControl32 already use the Meta…/Instance pattern while pointing at dz.bhe, and MetaTIWHTML32ControlImplementation does the same with TIWBaseHTMLControlImplementation.kk.atn, so this class lags behind the metaclasses that derive from it. I'm renaming dz to MetaTIWBaseHTMLControl and bhe to Instance, and updating the header and summary comments to match. The parent is named through ea.bhf, and TIWBaseControl's metaclass also becomes MetaTIWBaseControl with Instance in the same change, and so do the other references to these names.

This is a pure rename, and the initialization order stays exactly the same. The singleton is still assigned before RunClassConstructor is forced on TIWBaseHTMLControl, and the parent is still read from the base metaclass's static field. Every reference has to move together: the derived metaclasses, the TextToJSStringLiteral calls in the page context, the WAP control's metaclass, and likely other files. Any name I miss fails the build rather than behaving differently. The build is the main check. Beyond it, a test could assert that MetaTIWBaseHTMLControl.Instance is non-null and that its FClassParent is MetaTIWBaseControl.Instance, and that a derived metaclass's parent is the HTML control's Instance.